Computing the recursive previous or following sibling lanes of a lane crashes when the parent lane has no recursive result of its own. The properties should return no result in that case and stop throwing, so that code walking nested lane hierarchies keeps working.

Right now, when a lane's ParentViewModel is a LaneViewModel, PreviousSiblingLanesRecursiveUpStairs asks the parent for its own PreviousSiblingLanesRecursiveUpStairs. It then concatenates that onto PreviousSiblingLanes. FollowingSiblingLanesRecursiveUpStairs works the same way. The recursion ends when the parent is no longer a LaneViewModel, and there it returns null. So for a lane whose parent lane sits directly under a non-lane container, upStairs is null. Passing null to Concat throws ArgumentNullException. It does this at once, when Concat is called, not when the result is enumerated.

I want to keep null as the "nothing upstairs" signal, since the base case already returns it. So I'll guard both getters and return null when upStairs is null. I'm not choosing to treat null as empty and return just the local siblings. That would change what callers get back, and I'd first have to check how they use these properties. Callers that test for null probably expect this. Tests should cover a lane whose parent lane sits under a non-lane parent: both properties return null without throwing. A deeper nesting case should cover whatever a non-null upStairs gives.